The method that parses the annotation XML into a list of submits is hard to read. It builds six query results under the names annotations1 through annotations6, one for each section: Markers, Lines, Circles, Polygons, Polylines and Countings. To know which variable holds which kind of annotation, a reader has to scroll back to each query. The return statement then chains them by number, so mistakes in order or coverage are easy to miss. I would like each result to carry the name of the section it reads. Parsing behaviour, output order and types must stay exactly the same.

The parsing method reads the XML string with XElement.Parse and then runs six LINQ queries. Each query covers one child section of the root: Markers, Lines, Circles, Polygons, Polylines and Countings. Each one builds the matching submit type, AnnotationSubmit, LineSubmit, CircleSubmit, PolygonSubmit, PolylineSubmit or CountingSubmit, from the element's first two attributes and its first child's point string. The results sit in variables numbered annotations1 to annotations6. They are concatenated as AAnnotationSubmit in that numeric order and materialised with ToList. The numbers say nothing, and the first one is misleading: it holds markers, not annotations in general.

The fix is a pure rename. Each variable takes the plural of its XML section: markers, lines, circles, polygons, polylines, countings. Then the return chain reads like a list of the sections. I considered pulling the repeated query body into a helper, since five of the six queries differ only in the element name and the constructor. That is a larger refactor, though. It would need a factory delegate per type, and Countings has a different shape because it also reads a Species list. I am keeping this change to naming so the behaviour is plainly unchanged.

What must stay identical: the order of the Concat chain. That order sets the order of the returned list, so markers come first, then lines, circles, polygons, polylines and countings, matching the old 1–6. The explicit Concat<AAnnotationSubmit> type argument on the first call also stays, so the mixed sequence keeps its common base type. The query bodies, including the attribute indexing and the StringToPointsConverter calls, are untouched. These are local variables, so nothing outside the method should need updating. A quick search for the old names is still worth doing in case a comment refers to them.

No new behaviour needs testing. A parse test over a sample document with one entry in each section should confirm that the list length and the order of concrete types are the same after the rename as before.